The add-lives popup behaves wrongly. The price of refilling lives is set up in the wrong currency. The wallet check, the deduction and the spending analytics all read that same wrong currency. Bought lives are recorded as quest rewards. The endless-lives block never appears during invulnerability mode.

Refilling lives should charge coins, record the lives as bought, report coins to analytics, and show the endless block when invulnerability is active.

In Show, m_liveCost is built as a Money of Currency.Money. Its count comes from BalanceWrapper.Inst.Settings.General.LiveCoust. The buy handler checks Wallet.HasMoneyForPrice(m_liveCost) and removes it, so the wrong currency flows straight into the check and the deduction. InGameSpendings also passes Currency.Money explicitly, so analytics repeats the mistake. The lives are then added with LiveType.Quest, which mislabels a purchase as a quest reward. In the invulnerability branch, m_lifeEndless.SetActive(true) is called twice. That is clearly a slip: m_endlessBlock stays hidden.

The fix is to use Currency.Coins for both the cost and the analytics call. I keep the analytics count as m_liveCost.Count so it matches what was charged. The lives should be added as LiveType.Bought. The second activation should target m_endlessBlock. Nearby code elsewhere is also being moved onto the current enum names, such as Currency.Dimonds and PrizeType.Life. So I should confirm that Coins and Bought are the names that currently exist in those enums.

A test should pin down several things. Buying lives should deduct exactly LiveCoust coins. It should add LivesMax lives tagged Bought. It should log Coins to analytics. When invulnerability mode is on, both m_lifeEndless and m_endlessBlock should be active. It should also check that a player with too few coins is refused.